In the multi-select dialog (and the column-customize dialog), the grid opens with the wrong visible columns, because the binding is made before the window exists. The OK and Cancel buttons can also land outside the visible frame. The dialogs should show the right columns and keep both buttons inside the window.

Right now the SelectMultiFm constructor binds the grid through ExGridViewBind as soon as the list is built. The grid's columns are created again when the window is created, so a binding made in the constructor probably doesn't hold, and the visible headers aren't the expected ones. The constructor also sets ClientSize to 573×397 after the base SelectBaseFm constructor has already docked the bottom panel. The buttons' locations were computed for a different size, so 确定 and 取消 can end up misplaced. I'm moving the binding into the Load handler, before the FormRem restore, and moving the size into the SelectBaseFm constructor ahead of the docking. That way every derived dialog gets the size up front instead of each one patching it afterwards.

ColumnCustomFm has the same constructor-time binding and needs the same move to Load. The tests should assert the visible column headers in both dialogs. They should also check that OK sits left of Cancel and that Cancel's right edge stays within its parent's client width before OK is clicked.